Job 5, where the sound toggles mute and the choice persists, is tested in two unrelated halves. One half runs in the main menu and the other in a fresh battle. Neither proves that a choice made in the menu is still in force after the game restarts straight into a battle. The job should be tested as one journey from the menu to battle, and the battle file should stop claiming a part of it.

At present the battle test file has a Job5 fact that resets the engine, opens tutorial level 2 and clicks OptionsButton. It checks that FXToggle starts on, clicks it, asserts FXOn is 0 and MusicOn is still 1, then reopens the panel and checks the toggle reads off. Because it always starts from a reset, it only proves that in-battle toggling is kept within that one run. The menu test separately turns music off, quits, and reboots into MainScene. So the real need, a setting carried from the menu into a later battle, is never checked.

I am folding the battle half into the menu test and deleting it here. After the quit, that test will boot with the same temp prefs and enter tutorial level 2 through the splash keys. It will assert the music is muted and that BGToggle shows off in the battle options. Then it toggles FX and checks that both prefs are 0, and that FX stays off after the panel is reopened. Leaving the battle copy in place would duplicate this and contradict its MusicOn=1 expectation. The header comment here drops job 5 to match.